The toolbar layout gets the boundary between left-aligned and right-aligned buttons wrong. The first button of the right-hand group, the first one with no left margin, is not placed properly. A toolbar whose buttons all have left margins is treated as if it had a right-hand group. Each button should be laid out once, in its own group.

The layout code walks mlstButtons in order and places buttons left to right. It stops at the first button whose ButtonSkinSettings entry has no Margins.Left value, and it stores that index in r_Последняя as the point where the right pass starts. As I read the right-hand pass, it works down from the end of the list and stops before r_Последняя, so the bound is exclusive. That means the button at the stored index, the first right-hand one, is never positioned. When every button has a left margin, the loop never breaks and r_Последняя stays 0. The right pass then repositions everything after index 0 even though those buttons were already placed on the left.

I'll make the value mean the last button the right pass must not touch. The break stores counter - 1, and the default becomes mlstButtons.Count, so with no right-hand group the right pass has nothing to do. I could change the right loop's comparison instead, but that loop is probably less local to this decision. Fixing the stored value keeps one meaning for the variable. I still need to confirm the right loop's exact condition matches this reading. If the very first button has no left margin, counter - 1 is -1, and the right pass should then cover all buttons. Tests should cover three toolbars: all buttons left-aligned, all right-aligned, and a mix. In each case every button should be placed exactly once in its own group.